The "Tipo de medición" select is built in two measure tables: the current sales one and the legacy sales tab. Each builds its own list of finished-measure and gap-measure options. These copies can drift apart. Both tables should offer the same options, with the same display texts, from one definition.

Today MeasureTable's "Data" for the "Tipo de medición" HxSelect is an inline array of SaleConcept.FinishedMeasure and SaleConcept.GapMeasure. It is projected into KeyValuePair<int, string> through ToInt() and GetDisplayValue(). The legacy tab under SalesLegacy.Control.Tabs builds the same expression by hand. If someone adds a concept or changes a label in one place, the other table silently shows different options. I'll move the list into a single internal static property on SalesControl, since that component owns the sales control. Both tables will read it, and the legacy file needs a using for TelriRo.Web.Components.Sales.Control. The property is computed on each read, like the inline version, so nothing is cached or shared across renders.

The tests already check that the select shows "Tamaño final" when a line opens from the measure table. While I'm there, I'll fold the repeated click on the "Nota" button into the OpenInMeasureTable helper. That way each test reaches the note tab the same way, and the assertion on the selected option still holds.